Survival spawning in the map spawner refers to the "no survival spawn" value of LivingEntity.SurvivalSpawnType under a name that no longer matches the enum, which is now spelled NONE. The spawner should compile again and keep its behaviour. In survival mode only fish with a real spawn type should roll for adult or baby, and only those should hatch from eggs or be born alive.

Two places in the spawner check `entity.SpawnType != LivingEntity.SurvivalSpawnType.None`. One is the survival adult roll, where the chance of an adult is 50 plus 50 times SurvivalDifficulty. The other is in SpawnStatic, which swaps a non-adult fish for a Baby (or the fish's SpecialBaby) and then handles the Egg case. Other code now spells the value `NONE`, for example the fish playability check in the UI extensions. So `None` is a stale member name, and it probably no longer compiles against the current enum. I still need to open the enum to confirm that `NONE` is the only spelling and that `Egg` and `LiveBirth` are unchanged, since the new quest prompt uses `LiveBirth`.

The fix is to rename the member at both call sites and nothing more. I won't add an alias to the enum. That would hide further drift, and the rest of the codebase has already moved to `NONE`. The edge case that matters is a survival entity with no spawn type. It must keep `adult = true` and spawn as a normal adult, never as a Baby, because `y.AdultFish` assumes a baby was made. A test should check three things in survival mode. A fish with the `NONE` spawn type always spawns as an adult. An Egg-type fish can spawn as a baby. Outside survival nothing changes.